The code that keeps the saved DIP-switch bits and the control-configuration bit in step with the UI is hard to read. One local flag has a name that says nothing about what it holds, unlike its neighbours. Many assignments wrap already-unsigned arithmetic in casts that add nothing but noise. Other parts of the wizard are being cleaned up the same way: meaningful field names, and named constants instead of bare numbers. This code should read as clearly as they do, with exactly the same bit behaviour for every switch state.

Today the saved-state routine reads each of the low bits of local_DipSaved, from 0x1 to 0x20, into a bool. It compares that bool with the matching software switch's Active state. When the two are equal, the bit is out of step, so it clears the bit by subtracting its value or sets it by OR-ing its value in. The control-configuration handlers toggle bit 0x1 of local_Control_Config in the same way, adding or subtracting 1 before calling WriteUInt32Value. The logic is sound. My concern is how it reads.

Two things get in the way. The first block stores the 0x1 bit in a variable called iswhatitisnow, which names no switch. The later blocks use names like isQuickCall and isSpare, so the first block breaks the pattern. Since it guards softwareAirAction, I'll call it isAirAction. That is a local rename inside one method, so nothing outside it is affected.

The second problem is that every bit update is written as (uint)(local_DipSaved - 1), (uint)(local_DipSaved | 0x1) and so on, and the same goes for local_Control_Config. Both fields are declared uint. A uint combined with a small non-negative integer constant such as 1, 0x10 or 0x20 gives a uint in C#, because the constant converts implicitly. So each cast converts a uint to a uint and does nothing. Removing them leaves the types, values and overflow behaviour exactly as they are. A cast between identical types has no effect, whether the code runs checked or unchecked. I'm not rewriting the add and subtract into explicit mask operations such as AND with the complement. The comments already explain why the arithmetic is correct: each branch is reached only when the enclosing test has proved the bit's current state, so the subtraction cannot borrow and the addition cannot carry. Changing the operators would be a behavioural edit hidden inside a tidy-up, and those comments would then be describing code that no longer exists.

The edge cases are the ones those comments name, and the change leaves them as they are. In the saved-state routine, the 0x1 subtraction happens only when softwareAirAction.Active is true and equals isAirAction, which means the bit is set. The same holds for 0x2 through 0x20 with their own switches. In the control-config paths, subtracting 1 happens only when bit 0x1 is set, and adding 1 only when it is clear. Bits above 0x20 are never touched in the DIP routine, and bits above 0x1 are never touched in the control-config toggles.

This fits the wider cleanup. Other files rename fields such as ciIsCPSActive to isCPSActive and c_ActSize to actArea. They replace 2029, 2186 and 2094 with named constants, and replace the observer indices 3 and 4 with eIndex values. In this file, the remaining work is only the rename and removing the casts. No callers or signatures change here.

A test should pin down that behaviour is identical. For the DIP routine, I'd start from every combination of the six low bits, plus some higher bits set, and every combination of the six switch Active states. The resulting local_DipSaved should match the current output bit for bit, and the higher bits should be preserved. For the control-config toggle, starting values with bit 0x1 set and clear should flip only that bit, and the value passed to WriteUInt32Value should be what it is today.